Comparing two Recipe objects today gives reference equality through Equals, so dictionaries, sets and lookups treat recipes with identical ingredient counts as different. The == operator also throws when either side is null. Recipes with the same contents should count as equal, hash alike, and compare safely against null.

Right now Equals and GetHashCode just defer to base, so they compare and hash by reference, while operator == compares the contents of Values. That mismatch means a hash-based collection never treats two equal-content recipes as the same key, even though the comment says these overrides exist so the map goes through our comparison. The operator also dereferences r1.Values and r2.Values without checking for null, so comparing against null throws.

I'll route Equals through == using obj as Recipe, and put a null guard at the top of == that falls back to ReferenceEquals, so null==null is true and null versus a recipe is false. The hash has to be order-independent because dictionary enumeration order isn't guaranteed. Summing each key's hash XOR its count over mRecipe does that, and equal contents give equal hashes. The scene code that edits mRecipe probably also needs a look so stale entries don't linger. Tests should check that two recipes with the same contents built in different orders are equal and hash the same, that a different count makes them unequal, and that comparisons involving null don't throw.